When the visual element is set up for the AgentExpressOut function type more than once, it subscribes to the agent-express purpose event again each time. The handler then runs several times per event, and the singleton keeps the control alive. Each purpose event should reach the control exactly once.

Right now, when m_AppType is AgentExpressOut, the setup code attaches CommandCenter_OnAgentExpressPurposeEventHandler to CommandCenter.Instance.OnAgentExpressPurposeEventHandler with a plain +=. If this code runs again, for example because the function type is assigned again, each run adds another delegate. The handler then fires once per registration. Because CommandCenter is a singleton, it also holds a reference to the control for as long as the subscription exists.

I want to remove the handler first and then add it again. Removing a handler that is not attached does nothing, so this holds the subscription at one no matter how often setup runs, and I don't need a separate "already subscribed" flag. Dispose also needs to detach this handler and the other CommandCenter handlers when disposing is true. A test should run the AgentExpressOut setup twice and check that one raised purpose event calls the handler only once.